In MapaShapeMaquinaUI, the change handlers for the styled properties are registered every time an instance is constructed. Each handler listens on the property's shared Changed stream and acts on whichever control raised the change. As a result, the more map controls are created, the more often each property change is processed on every control. This repeats work such as rebuilding vehicles, implements, telemetry and shape layers, and it can attach collection subscriptions more than once. Each property change should be handled exactly once per control, no matter how many instances exist.

Right now the instance constructor casts MapaComponent to MapaComponentMaquina. Right after that cast it calls AddClassHandler<MapaShapeMaquinaUI> on the Changed stream of every styled property. That covers SelectedVehicleProperty, the alarm and telemetry collections, ImplementsProperty and the point, line and polygon shape collections. The comment next to those calls already says the problem. Changed is one stream shared by every instance, and AddClassHandler filters only by sender type. Each lambda forwards sender, so every registration fires for every control. A handler is added again each time the constructor runs. With N controls, a single SetValue runs its *PropertyChanged method N times on the same sender.

The fix is to move the registrations into a static constructor so they run once for the class. I prefer this to guarding the instance constructor with a static flag. It is the usual place for class handlers, and it needs no extra state. I can do it because the lambdas only use sender and e and never capture this. The handler methods they call already take the control as a parameter. The cast to MapaComponentMaquina stays in the instance constructor. I also need to update the doc comment on SelectedVehicle and the comments in the constructor body, since they describe per-construction registration and "before the constructor returns". The new wording should say the handlers are added once and are in place before any instance exists.

One edge case is ordering. Registration now happens before any instance is built, so a value set during a control's own construction also reaches the handler. Those handlers dereference MapaComponentMaquina, so I need to check that none of them can run before that field is assigned. Nearby code probably also needs attention because it was written around duplicate firing. Examples are the handler-dictionary keys for shape collections, which need to match the names of the handlers they store, and closures that have to be reused so that -= removes them.

A test should create two or three MapaShapeMaquinaUI instances and then set SelectedVehicle, or one of the collections, on one of them. It should assert that the corresponding change logic runs exactly once, only for that control, and that the other instances are untouched.